When I search for a user I have already sent a friend request to, the "request already sent" message appears but the search result stays on screen. Sending requests from the add-friend list also re-sends to users who already have a pending request, and the list of attempted IDs keeps growing across clicks. Hide the search result in that case, send only to users not yet requested, and track each click's attempts on their own.

In the search path, when the user is already requested, the code calls ShowMessage with StringType.HadSendAddFriendRequest and leaves m_SearchUserObj visible. That invites a repeat tap on a result that can do nothing. Hiding m_SearchUserObj right after the message matches the intent of the tip. In OnSendRequestButtonClick, every checked AddFriendItem is added to m_TrySendUDID and gets SendRequest(), even if UserDataManager.Instance.UserInfoData.IsRequestAddSend already reports a pending request for that UDID. m_TrySendUDID is also never cleared in this method, so IDs from earlier clicks probably carry over into the handling of later responses.

I'll give m_TrySendUDID a new list at the start of each click. I'll also add the IsRequestAddSend check next to the checkbox test, so items that are checked but already requested are skipped quietly. The other choice is to uncheck those items. Whatever else reads m_TrySendUDID or bShowTip still needs a look. A test should check that a checked, already-requested item is not re-sent and that a second click starts with an empty list.